In the `fluctuate` script, which bobs an object up and down, the step direction lives in a field named `z` and the per-frame offset in `tagetTemp`. Both names hide what the values do. Rename them so the oscillation logic reads clearly, keeping the motion exactly the same.

In `Update`, the code adds `z*1` to `Angle` every frame. It scales the new `Angle` by 0.001 along `Vector3.up` and sets `localPosition` to `Taget` plus that offset. `z` starts at -1 and flips sign once `Angle` goes above 20 or below -20. So `z` is really the travel direction. Since the movement is along the y axis, the name `z` also wrongly suggests a coordinate. `tagetTemp` is not a target but the vertical offset added to the rest position. I'll rename them to `direction` and `offset`, and drop the redundant `*1`.

This is purely a clarity change. The bounds, the scale factor, the starting direction and the order of operations must stay identical. `Angle` is still changed inside the expression before the bounds check, so the turnaround happens at the same frame. `z` is private and `tagetTemp` is a local variable, so probably nothing outside the class refers to them, though a quick search won't hurt. I'm leaving the `Taget` misspelling alone here. A test could record `localPosition` over many frames before and after the rename and check the sequences match.